The recording service can only be started and stopped by the Windows service host, so the desktop main window cannot run it. The service should start when the window decides it should, and stop when the window closes. It must also build against the shared logging library's current namespace.

RecordingService starts its work through OnStart, and OnStop just calls timer.Stop(). These overrides are protected, so only the service host can call them, and the new Services form has no way to drive the service. Widening OnStart and OnStop themselves would change overrides that the host relies on. I'd rather add two small internal wrappers, StartService and StopService, that forward to OnStart(null) and OnStop(). The form lives in the same assembly, so internal access is enough, and the host path keeps working as it does today. Passing null for the args is fine only if OnStart ignores them, which I still need to check.

The logging library now lives under TELSALIA.LogLib with a static LogWriter, so the GS.LogLib using has to switch over. Any logging calls in this file need checking against the new Logger's Error and WriteLog methods. A test should confirm that closing the form after a start stops the timer, and that IsRunning is false whenever the service was never started.